The card book test checks the group list and a group's detail, but it never opens the book's all-cards popup. That popup should list every card by group with collected counts, and the test should confirm it, so regressions there are caught.

CardBookShowsGroupsAndDetail currently checks the overall count ("7 / 7"), the "Most collected book" label and each group's book name. It then taps "button" to open CardBookDetailPopup for Stella. The all-cards view behind "btnAllCard" is never exercised, so a break in that popup would go unnoticed. I'll extend this existing test rather than write a new one, because it already sets up the host with the server's groups and cards.

The added step taps btnAllCard and asserts the screen shows "7 of 7 cards collected" plus a per-group count of "3 / 3". The 3 / 3 probably belongs to whichever group holds three of the seven cards; I should check that against the registered data. After asserting, host.Back() has to return to the book so the later tap on "button" still reaches the Stella detail. The doc comment also needs updating to mention the popup.